The block that fetches Touch.cfg from the controller names its two paths Source and Desstination. The misspelled "Desstination" actually holds the controller-side path, which is the origin of the transfer, and "Source" holds the local path, which is where the file ends up. That is backwards and confusing to anyone reading or changing the transfer. The variables should be named for what they are, with no change in behaviour.

In this block, `Source` is built from `Directories.AppConfPath` plus `\Touch.cfg`. It is shown in the progress label, passed as the second argument to `CMD_GetTouchPanelFile`, and on success stored in `m_ConfigFilePath`. `Desstination` is built from `m_MgConfigDir`. The comment right above the call already says the controller path comes first and the local path second. So the controller path, which is the real origin of a "get", sits in a variable called destination, and the local target sits in one called source. The misspelling makes it worse.

I'm renaming them after where each path lives, `ControllerPath` and `LocalPath`, rather than just swapping source and destination. Location names match the existing comment, and they stay correct whichever way a transfer goes. Both locals are scoped to this `if` block, so only their uses here change: the label text, the call arguments and the `m_ConfigFilePath` assignment. The argument order and the displayed string stay exactly as they are. Nothing else should change, so the upload flow should behave the same afterwards. A quick check is that `m_ConfigFilePath` still ends up as the local `AppConfPath` file.